When the push-target list refreshes and the server marks a default target as selected, the app counts that refresh as a user edit of the selected push merchant. A refresh should set the default selection without looking like a change the user made.

In the loop over Jahis_push_list, the first model with selected set is assigned to SelectedPushMerchant, and only afterwards to mLastSettingModel.LastSelectedPushMerchant. The existing comment says the refresh itself should not count as an edit. But the SelectedPushMerchant setter probably compares the new value against LastSelectedPushMerchant. When the setter runs, the snapshot still holds the old value, so the server's default looks like an edit. The fix is to update the snapshot first and then assign the selection, so the setter compares against the matching value. I keep the logic in the loop and reorder it, rather than adding a suppress flag around the setter. I also update the comment to say the order matters.

Nothing changes when no item is marked. The old selection stays, and it may no longer be in the new list. A test should refresh with a marked item and check that no edit or dirty state is flagged, and that a later manual change still counts as an edit. I still need to confirm that the setter does compare against mLastSettingModel.